The handler for the page-size text box is spelled "PageinationCount_Change" across the web pages, while the control itself is named PaginationCount. The misspelling makes the code harder to search and read. It should be spelled consistently as "Pagination", with no change in behaviour.

In this page the PaginationCount text box's TextChanged event is wired to a private method named PageinationCount_Change, which parses the new page size. The name is a typo of the control it serves. The same misspelling recurs in several sibling pages. Searching for "PaginationCount" therefore misses the handler, and the mismatch is easy to copy into new pages.

I'll rename the method to PaginationCount_Change and update its subscription. The handler is private and is hooked up in code, not declaratively, so the only reference should be the += line in the same file. Leaving both names, or adding an alias, would keep the confusion. Each sibling page gets the same rename on its own, because the handlers are separate private methods. Any markup that names the handler still needs a check. Behaviour stays the same, so the test is simply that the project builds and that changing the page-size box still resizes the grid.